The ModBus TCP protocol classes that build server replies name their output buffer "request" in ToBytes, so reply-building code reads as if it builds requests. Similar misleading names, such as start, strings_, results2 and childResult2, appear in a few split and LDAP helpers. The names should match what the values hold, with no change in behaviour.

In this reply class, ToBytes allocates a 12-byte array (6 header bytes plus a MsgSize of 6). It fills the transaction id, the length, SlaveId, the function byte, Address in network order, and Register as high then low byte, then returns the array. The local is called request even though the class encodes a reply. That is confusing in a namespace that also has request types. So I am renaming the local to response throughout. Every index, shift and cast stays exactly as it is.

The same misnaming sits in the sibling reply classes for the multi-register write and the register read, so I am renaming them in the same way for consistency. The other helpers get matching renames: parts for split results, userResults and userResult for the nested LDAP search. I am leaving the quirks the comments describe for a separate change: the byte-count cast that wraps, the length check that never fires, and the backslash-only split. A byte-for-byte test of ToBytes output, with known TransactionId, SlaveId, Address and Register values, should pass unchanged before and after.